The database object model still reaches the server through the old DataLayer connector and its GUID-keyed calls (cGetObjNamePlural, ObjectPermissionNew, GetObjectFields and the rest). Other client code, such as the full-text search filter, is moving to the newer server connector, which identifies database objects by name. The model should get its captions, permissions, base name, combo box type, full-text search type, object info, field lists and field GUIDs from that same connector, keyed by object name. That way one code path serves every lookup. The model's public properties, their lazy caching and its JSON shape must not change.

Today the model's Connector property returns Client.Common.DataLayer.ServerClasses.ServerConnector.Current. Almost every lazy getter passes the object's GUID to it. Caption and CaptionPlural call cGetObjNamePlural(GUID), and CaptionSingular calls cGetObjNameSingular. The five permission properties call the ObjectPermission* methods. BaseName, ComboBoxType and FulltextSearchType go through GUID-based getters. GetObjectInfo and GetFields also pass this.GUID. GetFieldGUID skips the property and calls ServerConnector.Current directly. The rest of the client is moving to Client.Common.ServerConnector.ServerConnector.CurrentConnector. The search text filter now asks that connector for the full-text search type by object name, so this model is one of the places still tied to the old API.

The main decision is what key to pass. The old code keyed on GUID, and the new connector's object methods take a name. I'll pass Name to everything that has a name-based counterpart: captions, base name, combo box type, full-text search type, the add/delete/edit/show permissions, object info, both field lists and the field GUID lookup. Keeping the GUID and resolving it on the new side would mean the GUID getter calls GetDatabaseObjectGUID(name) just so the server can map it back. Most instances probably already carry a name, so that round trip would be wasted. AllowShowGUID stays on GUID because its new counterpart, GetDatabaseObjectAllowShowGUID, still takes one. The GUID and Name getters also switch to the new lookups, GetDatabaseObjectGUID and GetDatabaseObjectNameFromGUID. Their caching stays as it is: a non-null result is stored in the backing field, and a null one is not.

Keying on Name changes the call pattern for an instance built with only a GUID. The first read of any name-keyed property now resolves the name through GetDatabaseObjectNameFromGUID before the real call. After that the name is stored, so the extra request happens once per instance as long as it returns non-null. If both guid and name are null, the GUID getter still returns null without calling the server, as its comment says. The Name getter still calls the server with a null guid, as it does now. Each permission is still fetched once and then kept. AllowAddNew keeps its .Value read and the others keep their ?? true fallback.

GetFields keeps its two separate caches. The without-copy variant now goes to GetObjectFieldsWithoutCopy(Name), and the ordinary one to GetObjectFields(Name, false). Before, the distinction rode on the default of GetObjectFields(GUID). Now each flag value has its own connector method, which reads more plainly. IsView builds on this. It checks the without-copy field list for an "ID" field, and I'll use Exists for that check. Presumably that is the field collection's by-name lookup, so the view test stays a name check rather than depending on what Contains compares in cFields. That is worth confirming against cFields itself.

Elsewhere, SearchTextFilterComparison gets its Connector from CurrentConnector and reads the full-text search type by name, matching what this model's FulltextSearchType does. A using of Velrinex.Client.Helpers.Constants that is no longer needed in another file can go. Anything else that still reads ServerConnector.Current or the old cGetObjName*/ObjectPermission* methods needs a look, but that work is separate from this model.

A test should run the model against a fake IServerConnector. It should check that a name-only instance sends its name to each name-keyed call and never asks for a GUID unless GUID or AllowShowGUID is read. A GUID-only instance should resolve its name once and then reuse it. GetFields(true) and GetFields(false) should each reach their own connector method once, with separate caches. IsView should be true exactly when the without-copy fields lack "ID". The JSON property names C, G and N should serialize as before.